Parsing a calendar record from device data can crash when a field arrives with no value at all, as opposed to an empty one. The integer fields (ID, SUID, ALARM_VALUE, RECURRENCE_EVERY, RECURRENCE_FLAG, RECURRENCE_EXPIRE_VALUE) and CATEGORIES assume the value string is always present, so a missing value throws instead of being handled. A missing value should behave like an empty one. The property should keep its initial value, and CategoryNames should take the value as it is, so that one incomplete field does not abort the whole import.

In the calendar parsing switch, each integer field is guarded by `value.Length > 0` before `int.TryParse`. If `value` is non-empty, the property gets the parsed number, or 0 when parsing fails. The comment on ID says an empty value leaves RecordID at its initial value. That holds only if `value` is a real string. When the source gives a null, `value.Length` throws a NullReferenceException. The CATEGORIES case has the same problem because it calls `value.ToString()` on what is already a string. I haven't checked where `value` comes from in the loop above. It is probably an attribute or element text that can be null when the node is missing, and that needs a look.

The least invasive fix is to change each guard to `!string.IsNullOrEmpty(value)`. Null then takes the same path as empty and the documented "leave at initial value" behaviour carries over to null. The alternative is to coalesce `value` to an empty string once where it is read. That would cover every case at once, but it would also change what the string fields (SUBJECT, AlarmType, RecurrenceType and others) receive, turning null into "". I don't want to change that here. For CATEGORIES, assigning `value` directly drops the redundant `ToString()`, so a null passes through as null instead of throwing. Non-empty values behave exactly as before, and a non-numeric value still becomes 0.

Tests should feed a record with each integer field null and check that the property keeps its initial value. They should also cover an empty string with the same expectation, "abc" yielding 0, and "15" yielding 15. Finally, a null CATEGORIES should leave CategoryNames null without an exception.